Listeners registered on the app-wide event bus live forever. After leaving a scene, its listeners stay registered. Only those whose owner is a destroyed Unity object get skipped and dropped. When a scene is left, all listeners from that scene should go, so the next scene starts with a clean bus.

Today EventManager keeps a per-type list of listeners, and owners never remove them. The only cleanup happens when an event is triggered and a listener's Target turns out to be a destroyed Unity object. That misses a few cases. One is a listener whose target is not a Unity object, for example a lambda closing over a plain C# scene controller. Another is a type whose event never fires again, so its list just accumulates. Because the AppController survives scene loads, the bus outlives every scene.

The simplest fix that matches how the app is built is a method that clears the whole dictionary. AppController calls it from SceneManager.sceneUnloaded. The next scene's objects register in their own Awake/Start, and its controller registers in Initialize/Run, which runs on sceneLoaded. I keep the destroyed-target check as a fallback, and I reword the class summary to cover both kinds of cleanup.

One edge case needs a look. Something that persists across scenes and registers once would lose its listener. That includes AppController itself, so I should check whether it registers anything. A test should show that after leaving a scene, a triggered event reaches no listener from the old scene, and that listeners registered by the new scene still fire.